Several view model files in the service app carry using directives for namespaces they no longer reference. In the reports view model these are MachineConfiguration under Application, FirmwareFiles and NightlyTest. They add noise, trigger IDE warnings and hide the real dependencies. The file should list only the namespaces it actually uses.

The reports view model imports Gardanix.Galileo.Library.Application.MachineConfiguration, Gardanix.Galileo.Library.FirmwareFiles and Gardanix.Galileo.WPF.ViewModels.NightlyTest. As far as I can tell, nothing in the class resolves a type through them. They are probably leftovers from earlier code. I'll drop the three, keep Library.MachineConfiguration, and confirm the file still builds. The main risk is an ambiguity going away or coming back. With both Library.MachineConfiguration and Library.Application.MachineConfiguration imported, a shared type name could bind differently, so I need to check that every type the file uses still resolves to the same declaration.

This is part of a wider cleanup across the view models. The battery pack identity page needs a Device alias pointed at Library.MachineConfiguration to settle a name clash. Another battery file needs its relative MachineConfiguration import written as Library.MachineConfiguration. No behaviour changes, so a clean build with no new warnings is the test.